ChartWindow does not build. Its partial declarations disagree with each other: one is not marked partial, the base class and interfaces are spelled with different namespaces, and the alert-flag enum is referenced under different names. The window needs to compile with one consistent definition.

Every partial file of ChartWindow repeats the full base list, TradeWindowBase plus IChartWindow, IMTLinkTraceWindow and ISharableObject. The qualification differs from file to file: one says PRIRONOR.Trading.IMTLinkTraceWindow and PRIRONOR.DataFlow.ISharableObject, while others say PRIRONOR.IMTLinkTraceWindow or use bare names. Any mismatch that resolves to a different type breaks the merge, and one file declares the class without partial at all. I'm removing the base list from these parts so that only one declaration should carry it, and that declaration still needs a check. The non-partial file also repeats IsInverted, ColorSetID and ChartColors, so those go in favour of the copies in the other part.

Flag checks are written two ways: ChartDrawItemFlags.Alert, and ChartDrawItem.DrawItemFlags for AlertTrendlineUp and DrawItemExtR. I'm switching them all to a single DrawItemFlags, and I still need to confirm which namespace that type comes from. A build should settle it, along with a check that alert lookup by AlertID still finds the right item.